Editing one player record in a loaded file is not covered by any test, and the load tests still need it. Saving should write the edited working copy over the opened file. Closing without saving should delete the working copy and leave the file unchanged. Both outcomes should be pinned down.

The test Helpers module already has `SelectRows`, which clears the ListView selection and selects rows by list position. It also has a `Raise` helper that invokes protected ListView handlers by reflection. What it lacks is a one-step way to make a real edit. The save and close tests each need to change the working copy, and the simplest real edit is copying one player onto another through the form's Copy Player and Paste Player menu items. So I am adding a small helper, `CopyPaste(form, source, target)`. It selects the source row, clicks Copy, selects the target row, and clicks Paste.

I drive the form's own `PerformClick` rather than writing bytes into the temp file. That way the tests exercise the real paste path. The rows are list positions, not record numbers. That is probably fine right after a fresh load. After a sort they would differ, so the helper should only be used on an unsorted list. The tests should assert that the file or working copy actually differs from the original after the paste. Otherwise a paste that does nothing would let the save test pass anyway.